The challenge-list parsing in ChallengeManager is cluttered with needless code. For both the friend tab and the random-player tab, it creates a list and a dictionary that are thrown away as soon as they are assigned. It also wraps results of ToString() in redundant (string) casts. The same throwaway-list pattern shows up where challenge scores are parsed. This noise makes an already dense constructor call hard to read and suggests the casts matter. I want these paths tidied so they read plainly, with behaviour left exactly as it is: same parsing, same required keys, same handling of a null name.

Both handlers in ChallengeManager, the friend-challenge one and the random-invite one, follow the same flow. Each calls CleanUp or CleanUpRandomInvite. It allocates a new List<object> and immediately overwrites it with the result of Prime31.JsonExtensions.listFromJson(data). Then, for every element, it allocates a new Dictionary<string, object> and overwrites that too, with Prime31.Json.decode of the element's ToString cast to a dictionary. After that it reads name, id_challenge, id_user, date_created, status and id_challengee, and wraps almost every ToString() result in (string). Those allocations are dead the moment they are made, and a cast from string to string does nothing.

Nothing is actually broken here. The need is readability and avoiding misleading code. Someone reading `(string)dict["id_challenge"].ToString()` might think the cast guards against something or changes precedence. It does neither: the member access and call bind before the cast, so the cast applies to an already-string value. The dead `new` calls likewise imply that an empty collection is a meaningful fallback, but it never is, because the assignment that follows always replaces it.

I'll merge each declaration with its real initializer. I'll also strip the redundant casts in the name ternary, in the ChallengeModel constructor arguments and in the ChallengeStatusString argument. I'll keep the ternary itself, the int.Parse of opponent_score and the argument order untouched. I considered a bigger refactor, such as pulling the shared per-element parsing into one helper since the two handlers are near duplicates. I'm holding that back so this stays a purely mechanical cleanup that is easy to verify. The same throwaway-list pattern sits in ChallengeScoreView.OnReceiveChallengeScore for the two score lists, and I'll fix it there in the same spirit.

On edge cases, the behaviour has to stay identical. If listFromJson returns null, the code fails at challengesRetrieved.Count just as before, because the old empty list was overwritten anyway. If decode yields something that isn't a dictionary, `as` gives null and the indexer throws exactly as before. Missing keys still throw from the indexer. A null name still becomes string.Empty. Removing (string) from a ToString() result can't change overload resolution, since the static type was already string. That matters most for the ChallengeStatusString call. I'll also realign the argument indentation so it still lines up after the casts are gone.

A test should feed each handler a JSON array of challenge objects. One should have a null name and one a present opponent_score. The test should assert that the built ChallengeModel fields and status mapping are the same as before, and that lblNotification or lblRandomNotification is hidden when the list is non-empty. A second case should pass an empty array. For the score view, the test should check that identical inputs give the same userScoreValue and userScoreOpponent totals.